Two problems in data management. After 消重 (removing duplicates) on either the name list or the house list, the grid and the main window's totals still show the old figures once the duplicates are deleted. They stay stale until something else refreshes them. Separately, an ID number typed with a lowercase trailing "x" is stored exactly as typed, so the same person can be stored under two spellings of one ID. After the duplicate window closes, both lists and the totals should be current. ID numbers should be stored in one canonical uppercase form.

In DataManage, the two 消重 handlers build a RemoveRepeat window with TableType, RowIndexs and DataSource set. They open it with Show() and then call configHandle.frmMain.GetSummary() straight away. An existing comment admits the problem: Show is modeless, so the summary is recomputed before the user deletes anything in that window. The DataManage grids are never rebound either. Whatever RemoveRepeat deletes therefore leaves both the "总人数" / "总房源" labels and the names or houses grid out of date.

The simplest fix is to make RemoveRepeat modal with ShowDialog(). After it returns, I call NamesDataBinding() or HousesDataBinding() and then GetSummary(). Another option is to have RemoveRepeat call back into DataManage and the main form after btnDelete_Click. That would tie the child window to both parents and scatter the refresh logic. A modal dialog also fits the workflow better, because the user should not be editing the lists underneath while a deletion is pending. I drop the stale comment and note instead that the list and summary are read again once RemoveRepeat closes.

The ID issue is in AddPerson.btnSave_Click, where cardid is only trimmed. A check digit of "x" and one of "X" produce different stored strings, so storage and any later comparison or lookup depend on how the user typed it. I make the value uppercase right after trimming, before the empty check, the checksum validation and the duplicate check. That way all of them work on the stored form. The checksum validator probably already accepts either case, since a lowercase ID passes today, but it is worth a glance to be sure.

For the tests, the AddPerson case now types "11010119900418116x" and expects "11010119900418116X" in the person list. Typing the lowercase form again must still hit "身份证重复，该人员已存在". I am replacing the old RemoveRepeat test, which built the window directly with hand-picked row indexes, with one that drives DataManage. It starts Main through TestEnv.Start(), clicks btnDistinctNames and btnDistinctHouses, and inside the RemoveRepeat window records the listed cardid or hoseAddr column before pressing delete. The window must list the later copies, A, A, B. Afterwards the DataManage grid must already show A, B, C, the person IDs left must be 1, 2, 6, and Main's lab_zrs and lab_zfy must read "总人数：3 人" and "总房源：3 套". Because the dialog is now modal, the test needs a TestEnv hook that runs code when a named form opens. I still need to check whether TestEnv.When already supports that or has to be added.

While I am here I want more coverage of DataManage, with a small Column helper that reads a column from a grid's DataTable source. With three persons and houses seeded, the import and clear buttons must each show their refusal message in order and leave the data unchanged: cardids still A1, A2, B1, and the house count check still at 3. The name query with " A " must list A1 and A2, which pins down that the query input is trimmed. The house query with "1" must list 房A1 and 房B1. The template download buttons go through saveFileDialog1 to a temporary .xls path, and the "已成功下载，是否现在打开？" prompt is answered No so nothing opens.

For the templates, the test opens the saved file with NPOI's HSSFWorkbook and checks the first row's headers: "姓名 身份证号 街道" for names and "房源 面积" for houses. Deleting the file before each download keeps the two checks independent. The test file needs System.IO and NPOI.HSSF.UserModel imports for this.